Every user audit request the client builds is tagged with the localization server command, ATLREQUESTLib.eCommand.ecCMD_LOCALIZATION. This covers syncing the user, reading and saving exclusion dates, fetching report data, summaries, usage criteria and the users-and-groups list, saving audit settings, and adding audit events. The server probably routes these to the wrong handler, so audit data and reports cannot be relied on. Every user audit request should carry the user audit command, with parameters and behaviour otherwise unchanged, so that the server handles each one as an audit operation.

Every method in this user audit helper builds a CRequest, sets ServerCommand, adds an "Operation" parameter such as "SyncUser", "GetExclusionDates", "GetReportData", "GetSummaryAll", "GetSummaryPerformance", "GetUsageCriteriaAll", "GetUsersAndGroups", "GetVPOSActivity", "SaveExclusionDates", "SaveUserAuditSettings" or "AddEvent", and sends it through GetResultsParser or oServer.SendRequest. In every one of them ServerCommand is ecCMD_LOCALIZATION. The request is labelled as localization traffic while its operation names are clearly audit operations. That label is what the server sees first when it dispatches, so the audit operations probably never reach the audit handler.

The fix is to use the user audit member of the eCommand enumeration, eUserAuditCommand, at every place this file sets the command. That includes the object-initializer forms, the two initializers that also set EncryptData from oServer.UseEncryption, the GetVPOSActivity request built through `var req`, and the SaveUserAuditSettings block that assigns oReq.ServerCommand inside a using statement. Adding a second "SubCommand"-style parameter on top of the localization command would only push the mistake into the payload. The other request builders in the project also move to purpose-named commands: eEasyLinkCommand for the connect code, eCheckServer for the server probe, eAutoLoginAuth for login. So naming the audit command directly matches that direction. I need to confirm that the ATLREQUESTLib enumeration in the project exposes eUserAuditCommand.

While I am in these methods, I also want them written in one style. Some calls assign AddParam's result to a discard (`_ = oReq.AddParam(...)`). Others, such as GetVPOSActivity, SyncUser, SaveUserAuditSettings and AddEvent, call it as a plain statement. A plain expression statement compiles whether or not AddParam returns something, so dropping the discards changes nothing at runtime. It just makes every builder read the same way. I leave the `_ = oServer.SendRequest(...)` in the exclusion-date save as it is, because that result is ignored on purpose, as the comment there says.

Things that must not shift include the parameter names and values. The report dates still go through CGlobals.FormatDateTime with isDatabaseFormat true, while the exclusion dates are sent through Convert.ToString. FormatDateTime is gaining optional parameters elsewhere, but these two-argument calls keep their current meaning. The "_SUM" suffix on the report types, the EncryptData flag and the showError arguments must also stay. The exclusion-date loop still runs from 1 to colDates.Count and reads colDates[i - 1], so there is one Date parameter per entry, in list order. An empty list still sends no Date parameters. If the user argument is empty in the two "_SUM" report requests, UserOrGroup still falls back to the logged-on user's name.

A missed call site would leave some audit operations on the localization path and others on the audit path. That split would be hard to diagnose. So I will search the file, and probably the whole project, for any remaining ecCMD_LOCALIZATION use that belongs to user audit. Any genuine localization requests keep their command. The server side needs a look too, to confirm it dispatches eUserAuditCommand to the handler that understands these Operation values.

A test should build each request and assert that ServerCommand is eUserAuditCommand, without needing a live server if CRequest can be inspected. It should also check that the parameter list for each operation is unchanged: names, values and order, including the repeated Date entries in SaveExclusionDates. Where encryption is involved, it should check that EncryptData still follows oServer.UseEncryption.